The Mechanical data model interface gives scripts no way to reach the model's named selections. Extension authors who need to look up a selection, either by listing all of them or by finding one by its id, cannot do it through the published interface. Both should be exposed.

The interface currently publishes things like CurrentUnitFromQuantityName and the root project, but nothing about named selections. Extensions that want to act on a named selection have no published route to it. I plan to add two members marked with the Published attribute. One is a Components property returning an IList of ISelectionInfo. The other is ComponentById(int id), which returns a single ISelectionInfo. I am reusing the existing common ISelectionInfo type rather than adding a new selection type, so callers get the same shape they already use for selections in other places. The names are probably meant to follow the "component" term used elsewhere for named selections; I still need to confirm that.

Every implementer of this interface now has to provide both members, so I need to find those classes. I also need to decide what ComponentById returns when the id does not exist. Returning null is probably the least surprising choice. A test should check that Components matches the model's named selections, that ComponentById returns the matching entry for a valid id, and that it behaves as agreed for an unknown id.